The run test checks that the runner's ball switches to the boost layer and that the boost effect sound plays. It never checks that the HUD shows the boost to the player, so a missing boost icon goes unnoticed. The test should fail when no boost icon appears during a run.

In the run test, after the coin label reads "5", the runner passes distance 65 and stamina has risen, I wait up to 15 for the "Ball" child of Runner to land on the "PlayerBoost" layer. Then I assert that Host.Played contains "Boost Effect:Boost". That covers the physics and the sound, but nothing checks the HUD. If the boost icon under "Panel HUD" never activates, the test still passes. The player gets no visual cue, and we only find out by playing.

I'll add a wait just before the layer check, using the same Host.Until pattern with a limit of 15. It waits for Find("Panel HUD/Boost Icon1").activeSelf, so the icon is expected to show up before or alongside the layer change. The message includes the run number, like the neighbouring assertions do. I check activeSelf rather than activeInHierarchy to match how the icon is probably toggled. That's an assumption I still need to confirm in the HUD code. I only check the first icon, because that's the one that should appear on any boost.